Two test case queries misbehave on edge inputs. The lookup of test cases that are runnable but not in any run returns nothing when RunnableTestCases has a row with a NULL TestCaseID. The variant count check breaks when given an empty set of elements. Both should return correct answers.

The first query picks test cases whose IDs come from a subquery over RunnableTestCases where TestRunID is NULL. If that subquery feeds a NOT IN, as the form suggests, then one NULL TestCaseID makes every comparison unknown, and the whole result silently goes empty. I'll add a TestCaseID IS NOT NULL filter inside the subquery. That fixes it locally and leaves the cache key "TestCases" and the parameters unchanged. I still need to confirm the outer operator is NOT IN. A test should seed one NULL-TestCaseID row and check that the other test cases still come back.

In the second method, the variant IDs from ToIDArrayOfString are joined into an IN list. An empty array gives IN (), which is a SQL syntax error. With no variants to count, the honest answer is false, so I'll return early before the query runs. A test should call it with an empty collection and expect false with no database error.